Across the codebase, many methods put a value into a temporary local and return it, or assign it, on the very next line. This adds noise and trips static-analysis warnings about redundant variables. Remove these pointless temporaries without changing behaviour, so the code reads more directly.

In ServerClient, the constructor looks up the time zone setting. When the value is not empty, it calls TimeZoneInfo.FindSystemTimeZoneById, stores the result in a local named info, and then assigns info to RSDateTime.ServerTimeZone. Clone builds a new ServerClient into ret and returns it. Neither local is used anywhere else, so each one just adds a line. I'll assign the lookup result straight to RSDateTime.ServerTimeZone and have Clone return new ServerClient() directly. The same pattern probably shows up in the converters and model helpers, such as the expression result and the member-name lookup, and I'll inline those the same way.

I'm deliberately not touching anything else, such as the empty-string check or how the lookup handles an unknown zone id. The call order and any exceptions stay the same, so this is a pure cleanup. Existing tests should keep passing. A simple check is that Clone still returns a fresh ServerClient and the server time zone is still set from the setting.